The code that remembers frequently entered goods names, units and delivery remarks tags each value with a category from TermType. Other consignment screens now take that category from one shared common-info category enum, so the categories are defined in more than one place. Saving a consignment bill here should record names, units and remarks under the same categories the rest of the application uses. Then the suggestion lists stay consistent across screens, and this form does not depend on an enum that is being phased out. Behaviour otherwise should not change.

After a new consignment bill is saved, this method passes the bill's first two goods names, first two unit types and the delivery remark to commoninfoService.AddCommonInfo. Empty strings are skipped. Each call casts a TermType member (品名, 单位, 备注) to int and passes the user's CorporationID. The ConsignmentInput form makes the same calls but casts WSCommonInfoType members, and that form is being switched to CommonInfoType. Keeping TermType here would leave two enums describing one stored category. That is the drift I want to remove.

The smallest fix is to keep the member names this method already uses and only change the type to CommonInfoType. So CommonInfoType.品名, CommonInfoType.单位 and CommonInfoType.备注 replace the TermType references. I am not mapping them onto the 物品名称/物品单位/标签备注 names the other form uses. Each screen may be meant to write into its own category, and merging them would change which suggestion list a value lands in. The integer is what gets persisted, so the point to check is whether CommonInfoType assigns these three members the same numeric values TermType did. If it does not, existing stored rows and lookups that filter by type would stop matching. I need to confirm that in the enum definition before relying on it. I am leaving the rest of the method as it is, including the null-bill early return and the direct reads of Goods[0] and Goods[1].

Other places that still cast TermType, such as lookups that read these suggestions back, probably need the same switch so reads and writes agree. I still need to search for them. A test should save a bill with a name, a unit and a remark and assert that AddCommonInfo receives the same integer type codes as before for each of them. It should also assert that empty fields produce no call.